The test scene builder fills every FontModel text field with a placeholder TextAsset whose content is the field's own name. Font code that reads that text probably gets nonsense. The placeholders should be named assets with empty content so the scene builds cleanly.

GameScene clears its roots and creates the GameModel root. It then walks the public fields of FontModel by reflection and gives each one a value. Material fields get a new Material named after the field. Every other field gets a TextAsset built with the field name as its text, and also named after the field. So the placeholder text assets hold the field name as their content. Whatever reads font data from the model, probably a font or glyph loader, would try to interpret that string, and it is not valid font data. I am inferring that this is what goes wrong; I have not traced the loader.

The fix is to construct the TextAsset without content and set only its name, so each placeholder still shows which field it fills. I keep the Material branch and the reflection loop as they are. The consumers still need a look to confirm they handle empty text rather than failing on it, and those other files may need matching changes. A test should check that every FontModel field is non-null, is named after its field, and that the non-Material assets have empty text.